Mask and Map_Layer survey attachments are always uploaded in one call, however large they are. Every attachment type should follow the same 350 KB size rule, so large Mask and Map_Layer data goes up the same way as other large data.

When setting attachment data, the code uploads in one SetSurveyAttachment call if inDataLength is below 1024 * 350 or if Type is eSurveyAttachmentType.Mask or Map_Layer. Every other attachment of 358,400 bytes or more takes the other upload path. The type check means a large mask or map layer is pushed as a single oversized request, which that path is probably meant to avoid. I am dropping the type exception so the decision rests only on size, and updating the comment to match. This also drops this method's dependence on those two enum members, which helps now that the enums are moving to SurveyToGo.ServerClientEnums. I am adding that using here, and the other references to the attachment enums in this file still need a look.

Edge cases stay the same. Null data counts as -1 and still goes up in one call. The test is strictly "less than", so exactly 358,400 bytes takes the other path. Tests should cover a Mask or Map_Layer attachment over the threshold taking the other path, one under it going up in one call, null data, and the exact boundary value.